The in-level guide pad has gaps. In a faction battle it shows the war info but not the camp points. A PvP level brings up no guide section at all. The boss damage ranking stays visible in levels that have no boss reward. Each mode should show its full guide, and the ranking should appear only where it applies.

In the method that opens a mode's guide section, the switch on mode handles Marry, GetTreasure, CrossBoss and Fight. For Fight it only calls FightGuide.OnOpenCampWarInfo, so the camp points never get filled in when the pad opens. There is no "Pvp" case, so the Pvp section never comes up. After the switch, bossHurtRank is initialised when _curClientConf contains "boss_awd". Nothing ever hides it, so it probably keeps showing stale data from an earlier boss level.

I'll make Fight also call OpenCampPt. I'll add a Pvp case that activates the Pvp object. I'll set bossHurtRank's active state from the same "boss_awd" check and keep the init under that condition. Tying both to one check is simpler than clearing the ranking at level exit. Later updates to the camp points come from the score board handler in LevelData, which also needs to call UpdateCampPt. A test should enter a Fight level, a Pvp level, and a boss level followed by a level with no boss, then check that the right sections show and that the ranking hides.